The report form with the Output, Input and Disallowed GST sections, each appearing twice with its grids and total text boxes, no longer builds. Its designer code still uses the old upper-case NORMAL member names for the text box type and the grid mode. The shared Utility controls have renamed these options, and sibling report forms are being moved to the new names. This form needs the same update so the project compiles and the form opens in the designer again. Its report grids should also stay display-only, in line with the other report screens.

Right now InitializeComponent for this report sets the TextBoxType of every total box (txtTotal, txtDisallowed, txtInput, txtOutput and the matching "2" boxes) to ccTextBox.TextBoxTypeEnum.NORMAL. It sets the DataGridViewMode of each grid (grdOutput, grdInput, grdDisallowed and their "2" counterparts) to ccDataGridView.DataGridViewModeEnum.NORMAL. The other report forms are changing in step. One goes from isString to Normal and Lock. Another goes from Normal to Lock on its grids. A third goes from Decimal and Read to Numeric and ReadOnly. That pattern tells me the Utility enums were reworked, and the upper-case NORMAL members probably no longer exist. Any designer file that still names them fails to compile, and the forms designer cannot load it. I'll confirm the current enum members in ccTextBox and ccDataGridView before I edit.

For the text boxes, the straightforward mapping is NORMAL to Normal. Its meaning stays the same, and the sibling form that used isString lands on Normal for these same fields. One sibling picks Numeric for its right-aligned amount boxes instead. I'm not copying that. Here the boxes are currently plain, and changing their input behaviour or formatting would go beyond fixing a broken reference. txtTotal stays centre-aligned and the others stay right-aligned. Only the type value changes.

The grids need a real decision. The literal rename would be Normal, but the two closest siblings, which share the same control names and layout (Location points 3,20 / 3,172 / 3,324), set these grids to Lock. The third sibling uses ReadOnly. These grids list computed amount, GST and total rows for a report, and nobody should be typing into them. I'll choose Lock to match the majority of sibling forms, so the report screens behave alike. ReadOnly would also compile. I still need to check what actually separates Lock from ReadOnly in ccDataGridView, because it may be selection, styling or key handling. If the difference turns out to matter for reports, the siblings should be aligned in a separate step, not quietly split here.

There are thirteen assignments in total: seven text boxes and six grids, spread across both halves of the form. Missing any of them leaves the build broken, so afterwards I'll search the file for any remaining NORMAL members on these enums. The designer file is hand-edited here, so the designer will re-serialize it on the next save. That only works cleanly if the new member names exist exactly as written, which the build will show. Code-behind that sets these properties at runtime, or that compares against the old member names, needs the same update. Any remaining forms referencing the old names across the solution need it too. Those probably belong to the further files in this change and still need a look.

On the edge side, I want to confirm that loading report data into a grid in Lock mode still works. Lock should stop user edits without blocking the programmatic row adds or DataSource binding that fill these grids. Otherwise the report would come up empty. The totals in the text boxes are probably set from code, and Normal should not reject or reformat those strings.

For testing, the first check is simply that the solution builds and this form opens in the designer without errors. Then I'd open the report at runtime and confirm all six grids fill with rows while refusing cell edits. The seven total boxes should show their computed values with the alignment unchanged.